The player-noise property calls its working value `num`, and the name says nothing about what the value is. Readers have to trace every branch to see that it is a scaling factor. The name should say that plainly. Behaviour must stay exactly as it is now.

The getter starts a local at 5 and returns it unchanged when `playerPed.IsShooting` is true. Otherwise it scales that local by 0.3 for running, 0.4 for jumping or 0.1 for speech, checked in that order as an else-if chain. In a vehicle it then doubles the local if the siren is active, or multiplies it by 0.4 times Speed over 80 if not. The local is only ever multiplied, so calling it `multiplier` describes it better than `num`. I only want to rename it. I am not extracting constants or restructuring the branches, because that would make a simple rename harder to review. The existing comments already explain the shooting shortcut and the speed arithmetic, and they stay valid as written.

The name is local to the getter, so nothing outside it needs to change. Every use inside the getter must switch to the new name, including the return. A test, if one is practical, should pin down the full base of 5 while shooting. It should pin down 0 in a stopped vehicle without a siren, and 1 at speed 40 with no movement state. It should also check the doubling with the siren on, so any later refactor keeps identical output.